Reddit's relative publish times in the singular form, such as "1 hour ago" or "1 minute ago", are misread and stored as posts from 9 hours ago. They should be read as the stated hour or minute. Otherwise recent posts get wrong timestamps and drop out of date-ordered lists.

The parser drops the spaces from the text, so "3 hours ago" leaves "hoursago" in days1 and the number in days2, which int.Parse turns into num2. The hour branch only compares against "hoursago" and the minute branch only against "minutesago". So "1 hour ago" becomes "hourago", matches neither, and falls through. The existing comment says it ends up as 9 hours ago. The fix is to accept the singular spelling next to the plural in both branches. I could strip a trailing "s" or use a looser pattern match, but that would also let odd strings through. Two extra Equals checks keep the matching exact and follow the existing style. The comment needs updating too.

Other units, like "2 days ago" and "just now", should keep falling through to the 9-hour fallback. A test should pin down "1 hour ago" as one hour back and "1 minute ago" as one minute back, both within a few seconds of now. It should also check that the plural forms and the fallback cases are unchanged.